In SoilProfiling, the code that builds profile points from a soil log reads cone resistance and sleeve friction through the members `a.a` and `a.b`. These names say nothing about what they hold. The code should read the values through clearly named members, so readers can see which measurement is which without guessing.

Right now, when each entry of SoilLog.LogPoints is copied into newPoint, ConeResistance comes from LogPoints(i).a.a and SleeveFriction comes from LogPoints(i).a.b. These are then copied into LayerSoil.qC and LayerSoil.qS. The nested member `a` and its fields `a` and `b` are unclear names. The only clue that the first is cone resistance and the second is sleeve friction is where they get assigned. That makes it easy to swap them by mistake. I want the log point to expose a Correlations member with ConeResistance and SleeveFriction fields, and to read those here. The mapping stays the same: the old `a.a` feeds cone resistance and the old `a.b` feeds sleeve friction.

This is only a rename, so nothing should behave differently. The type behind LogPoints still needs its member and fields renamed. Any other code that reads or writes `.a.a` or `.a.b` probably has to change too, and I need to search the project for those uses. A test should check that qC and qS get the same values as before for a known log, so that the two fields have not been swapped.